Deregistering a car from the list of cars on the register makes it vanish and then reappear in that list, because the deregistration dialog reports its save twice. The deregistered car should stay out of the list, and the test should check this with both reports.

RefreshCarItem looks up the fresh row by id. If the row exists and its IsArchive state has changed, it takes the row out. If the row is missing, it always adds the fresh row. The deregistration dialog raises ExecutionFinished twice for one save. The first report removes the now-archived car from the register list. The second report then finds no row and adds the car back. The test hides this: its `closed` flag lets only the first report through to `after`.

I could make the dialog report only once, but other listeners may depend on how it reports now, and that still needs a look. Deduplicating in the window would also be fragile. Instead I'll make RefreshCarItem add a missing row only when the item is not archived. A deregistered car that is no longer listed then stays out, whichever report arrives.

One side effect: an archived car missing from an archive list also won't be added this way anymore. That is probably fine, since new cars start on the register, but I'll check the callers. I'll update the doc comment to match.

The test should pass every report to `after` and pin down that the car is absent from the list once both have arrived.